When a ledger dimension is built from a flat list of alternating attribute names and values, a value that happens to match a later attribute's name seems to get the wrong value paired with that attribute. Each attribute should take the cell right after it, so the stored combination matches the input.

The input to AlvobexUtil.generateLedgerDimension is an object array. It holds a display string, the main account, a count, and then attribute and value cells in turn. I suspect the lookup finds each attribute's value by searching the array for the attribute name and taking the next cell. If it does, then with UtilProgram's value set to "UtilGrant", the search for the UtilGrant attribute stops at that earlier value cell. UtilGrant would then get "UtilGrant" instead of "G12". I still need to read the loop to confirm this before I change it. The sound rule is to read the cells as pairs by position, the name at one index and its value at the next, and never to search by content.

I'll pin this down with a test. It creates main account 610600 and the attributes UtilProgram and UtilGrant, with UtilProgram's value naming UtilGrant. It then asserts that DimensionAttributeValueCombination.find on the result shows the display value "610600-UtilGrant-G12". The existing single-dimension test should pass as before.